The loop that moves the default-command flag between context menu items names its loop variable iUtilses, which says nothing about what it holds and makes the logic harder to follow. The loop should read clearly as walking the menu items, and its behaviour must stay exactly as it is.

The setter walks menuItems, a dictionary of GridContextItemMenuPopup keyed by name. It clears DefaultCommand on any flagged entry whose key does not match value, ignoring case. It sets the flag on the matching entry. Once it has found both an old item and a new one, it exits early. The logic is fine. The problem is the loop variable iUtilses, an unclear name that reads like a mangled namespace fragment rather than a menu entry. I rename it to item, since each pass handles one key/value pair from menuItems. I leave the findedOldItem and findedNewItem flags and the comparisons alone so the change stays a pure rename.

Every use of the variable sits inside the loop body, so nothing outside it needs to change. The same cleanup is happening elsewhere, where OutruEngStrings in separate becomes values. No new test is needed. Any existing test on default-command switching should still pass unchanged, including a case-insensitive name match and a name already flagged staying flagged.